In the train movement script, the two distance fields are named `dist` and `dist2`. That does not say which one measures distance to the destination and which measures distance to the player. The slowdown and stop thresholds are easy to misread as a result. The fields should get names that say what they hold, with behaviour left exactly as it is.

Each frame while `is_running`, the train moves toward `target_point` and computes two distances. `dist` is the distance from the train to `target_point`, and `dist2` is the distance to `player`. `dist2` drives the logic near the player. Under 55 units the speed drops by 0.02 per frame while it is at least 1.5. Under 15 units the train stops if the spawner's `flag_active` is set. `dist <= 1` ends the run. Telling these apart means tracing the assignments, so I'll rename them `target_dist` and `player_dist`. Other scripts in this pass get the same treatment, with names like `move_end_positions` and `scale_x`.

This is a pure rename. Both fields are private-by-default members, so callers elsewhere probably don't touch them, but I'll search the project to be sure. Every comparison and threshold stays byte-for-byte the same. The check is that the train still slows within 55 units, halts within 15 once the flag is active, and stops running within 1 unit of its target.